The second cooking clock checks the game state against names that the shared settings class does not define, so it does not compile. The first cooking clock has the same problem. Both clocks should follow the shared game state again: the cooking sound pauses and cooking stops whenever the game is not being played, and a burning item's clock hides itself outside normal play.

TimeCooking2's Update pauses its audio unless the game state equals GameSetting.GameStatus.HavePlayer, and it only advances _timeCook in that state. Two checks in the burn branches disable the clock's gameObject and return when the state is anything else. The shared GameSetting class now declares the enum as GameState, with the values isPlaying, isPause and isGameover, and _gameState starts as isPlaying. GameStatus and HavePlayer no longer exist. TimeCooking1 refers to a bare GameState.Ingame, which also no longer resolves. The fix is to point every comparison at GameSetting.GameState.isPlaying. I will not add an alias enum or a compatibility value, because that would keep two names for the same state.

The meaning stays the same. Pause and game over both count as "not playing", so the clock stops filling, the sound pauses, and a burning clock hides itself. I also need to look through the rest of the project for other uses of the old enum names, such as the pause and game-over popups that set the state. A test should set _gameState to isPause, confirm that _timeCook does not advance and that a burning clock deactivates, then set it back to isPlaying and confirm that cooking and the sound resume.